When a script asks the host to show a report through the form's proxy, the host handling the DoShowReport event cannot hand a result back: whatever it puts in RetVal never reaches the script. Show-report requests should return the host's answer to the caller, the same way print, send and mail requests already do.

In SAFSBEproxy, DoShowReport is declared with Params passed ByRef but RetVal passed by value. A handler can assign to RetVal, but that only changes its own copy, so the proxy method that raises the event probably always returns whatever it put in RetVal before raising. Its siblings DoPrintReport, DoPrintReport2, DoSendReport and DoSendMail all take RetVal ByRef, so this looks like an oversight rather than a deliberate choice. The fix that fits the existing pattern is to make RetVal ByRef on the event. I prefer that over a separate result property or a second event, which would be out of step with the rest of the events.

Changing the event signature breaks every handler bound to DoShowReport, because the parameter kinds must match. Host-side handlers, including the one in the new bridge test host, need to declare RetVal ByRef as well, and that still needs a look across the project. The proxy method that raises the event should initialize RetVal and return it afterwards. I also need to check whether Params is read back after the raise. A test should run a show-report call from a script with a host that sets RetVal, and assert that the script sees that value rather than the default.